Weekly and monthly recurrences produce the wrong occurrences. A weekly pattern limited by a number of occurrences can return more than the limit, because the final week runs to its end before the limit is checked. Days in the first week that fall before the range start date are counted and returned. Monthly dates before the range start or after the end date are also produced. A "nth weekday of month" pattern can miss a match on the month's last day. Occurrences must respect the start date, end date and occurrence limit exactly.

In the weekly loop, each day of the week whose bit is set in PatternDaysOfWeek is counted. The only occurrence-limit check runs after the inner loop finishes the week, and the existing comment admits this. So with RangeMaxOccurrences of 3 and four selected days, the last week can push countOccurrences past the limit. Nothing in that loop compares the day to RangeStartDate either. If the range starts mid-week, earlier selected days of that week are counted and can come back as occurrences. I will skip days before RangeStartDate.Date together with the unmasked days. Before incrementing, I will check the limit for LimitByNumberOfOccurrences, and if it is reached I set uBreak and break. The check after the week stays as it is, and I will correct its comment.

In the monthly path, a date is built from month and counted with no bounds check. I will break once date.Date passes ultimateDate.Date and continue when it is before RangeStartDate.Date, both before countOccurrences++. Early dates then use up no part of the occurrence budget. Separately, the day search for a specific weekday uses iDay < countDaysInCurrentMonth. That looks like it stops one day short, so a fifth or last weekday on the final day of the month could be missed. I will make the bound inclusive, but I still need to check how result advances inside that loop to confirm it.

Tests should cover several cases. One is a weekly pattern with more selected days than the remaining count, expecting exactly RangeMaxOccurrences results. Another is a range starting mid-week, where no results fall before the start. A monthly series with a start date after the first generated date should behave the same way. Last, a month whose last day is the target weekday, such as a 31-day month ending on the chosen day, should return that date.